When a person has paid leave or sick leave over a weekend or a public holiday and records nothing, the calculation still credits a full day of basic time on those days. Paid leave and sickness should count as basic time only on ordinary work days, so weekend and holiday totals are not inflated.

When a day has no records in calcDetailList, the calculation sets BasicTimeMinutes to scheme.BasicTimeLimit whenever IsPersonHoliday is true and HolidayDayType is HolidayPaid or Sickness. It never looks at what kind of day CalcDate is. A leave that runs from Friday to Sunday therefore credits basic time on Saturday and Sunday as well. A leave that covers a calendar holiday credits it there too. Only the work day should count.

I plan to narrow that condition: CalcDate.DayType must be WorkDayType.WorkDay and CalcDate.IsCalendarHoliday must be false. I would rather do this than change how leave periods are stored or split, because leave covering the whole week is legitimate data. The rule only matters when basic time is credited. The other fields keep being zeroed and CalcErrors stays false. I also need to update the comment.

A test should give one worked Monday and paid leave from Friday to Sunday, and expect 480, 0, 0, 0, 480, 0, 0 across the week. A second test should check that a holiday falling on a Saturday is still kept by its own day type.